External subtitle detection only finds a subtitle file named exactly like the video with an .srt extension, such as "Film.srt". Subtitles that carry a language in the name, such as "Film.en-US.srt", are never picked up. This matters because the subtitles download saves files under that naming scheme. Both forms should be found, and each distinct language should be reported.

Right now GetExternalSubtitles builds one path, the media name without extension plus ".srt". It checks only that path with File.Exists, so a language-tagged file next to the video is ignored. The download feature probably writes "<name>.<language>.srt", so the subtitles it fetches never show up here. I'll list the directory with Directory.GetFiles and the pattern mediaNameWithoutExtension + ".*srt". That matches "Film.srt" and also "Film.en-US.srt". I'll loop over every match and keep the existing try/parse/log-and-skip body for each one.

Searching with a pattern is easier than guessing a list of language suffixes. Directory.GetFiles throws if the directory is missing, so I'll guard with Directory.Exists and fall back to an empty array. The pattern may catch extra files such as "Film.foo.srt". That seems acceptable, because parse failures are already logged and skipped and codes are deduplicated. Because several .srt files can now add codes, the closing comment that says the result holds at most five codes is no longer true, so I'll trim it. Tests should cover a plain .srt, a language-tagged .srt, both together with distinct codes, and a missing directory.